Default sizes and font sizes for new diagram elements are hard-coded as literals in each view model's constructor. The boundary uses 12.0F, 400 and 500, and text nodes and notes repeat similar numbers. Tuning or keeping these defaults consistent means hunting down every constructor. They should be defined once, next to the other layout defaults.

The boundary view model's constructor sets fontSize to 12.0F, Width to 400 and Height to 500 as literal numbers. The neighbouring defaults, such as foreground brush and boundary brush, already come from DefaultLayoutFactory. Other view models duplicate the same kind of literals: the diagram note uses a font size of 12, and both text-node types use 200 by 125. Nothing ties these values together, so changing one drifts from the rest.

I'll move the numbers into DefaultLayoutFactory as named values: a shared default font size, a boundary width and height, and a free-text node width and height. The constructors will then read from there, matching how brushes are already sourced. Centralizing is better than a per-class constant because the font size is genuinely shared across element types.

The note currently assigns an integer 12 where the boundary uses 12.0F. The shared value must keep the same numeric result for both. A test should pin that newly constructed boundaries still get font size 12, width 400 and height 500, and text nodes 200 by 125, so no existing diagram layout changes.